Form entries can't remember a value the user typed or picked and offer it again later. Before a remember/recall feature can be built, each entry needs to say whether its kind of value can be remembered at all, and needs a stable key to store that value under. Entries that aren't typed or chosen, such as labels or images, should be excluded.

The entry model has a `Type` of `ENTRY_TYPE`, an `ID` and a `DefaultValue`, but nothing tells the rest of the app whether an entry holds a user-entered value worth remembering. Only entries whose value is typed or chosen make sense. That means text, numeric, date, time, drop-down, single and multiple select, list, barcode, switch, email, HTML select, and the City, State and ZipCode fields. I'll express this as a read-only property that switches on `Type` and lists these cases explicitly. Everything else falls to a default of false, so any new entry type is excluded until someone opts it in deliberately.

For storage, the remembered value probably lives in ResponseMisc. I'll key it by the entry's `ID` as a string and expose that through its own property, so callers don't each build the key their own way. Later this can change in one place, for example if keys need scoping by form. I still need to check that `ID` is unique within the scope where ResponseMisc is kept.

A test should assert true for each listed type and false for a type that isn't listed. It should also check that the key equals `ID.ToString()`.